The data-access classes each keep their own private database handle and use it directly for their queries. Sibling classes are moving to the shared connection objects that every DAL class gets from its common base. This file still builds and runs every command through its own handle, so it stays out of step with them. Every fetch in this file should run on that shared connection. Each method must return exactly what it returns today: the same datasets, the same table order and the same table names. Callers should see no difference.

Today every query in this file follows the same pattern. It builds a SQL string, turns it into a command with cmdObjectDBA.GetSqlStringCommand, adds the "CUS_CURSOR" and "ERR_MSG" cursors through DBHelper.AddCursor, and fills a dataset with cmdObjectDBA.ExecuteDataSet. That covers DsFetch, DsFetchCNT, Dscompany, DsOthFetchCNT, DsOth, DsOthCNT, dsOtherDetails, dsExtraDetails and dsMoreDetails. After several of these fills, the code names the tables by position, for example "GET_ALL_DETAILS_DEVICE_BROKERAGE_OUTSIDE_NBD" and "GET_ALL_DETAILS_DEVICE_BROKERAGE_ODA".

The problem is that cmdObjectDBA is a separate handle held only by this class. The other dalNormalBrokerage partials are dropping their own fields (db, MainDB, lclass, ldclassobj and a private CurrUserObj). They now go through objLDDB for Enterprise Library commands and objDBConn for the Ld_Datatable style calls, which probably live on DalDispose. If this file keeps its own handle, one class ends up with two ways to reach the database. It also means one more object that has to be created and released on its own, outside whatever lifecycle the base class manages.

The code suggests a cheaper route: leave every call alone and assign cmdObjectDBA from objLDDB at construction. I don't want that. It keeps a duplicate name for the same object, and readers would still have to check whether the two can ever differ. The sibling files replace calls directly instead of aliasing, so I'll do the same and switch each GetSqlStringCommand and ExecuteDataSet call to objLDDB. Everything around those calls stays as it is: the SQL text, the moduleno value, the cursor names, and the positional table naming. The comments about tables being renamed right after each fill, and the count landing as table 1 of DsFetch, stay true because nothing is added or reordered.

The real risk is whether objLDDB points at the same database as cmdObjectDBA. The "DBA" in that name is unclear to me. If it was bound to a different connection string from the main one, this switch would quietly send the queries somewhere else. Before I change anything I need to look at where cmdObjectDBA is initialised and compare it with how the base class sets up objLDDB. I also need to confirm that objLDDB is non-null when these methods run, for example when they are called right after construction. Since the base class probably disposes shared objects, I should check that nothing here disposes or kills the shared handle in a finally block. That would break later calls on the same instance.

Once all uses are moved, the cmdObjectDBA field and its initialisation in this class should probably go, just as the sibling partials drop theirs. I need to search the whole project for other references first, including any other partial of this class. If CurrUserObj or a similar private member is declared here too, it may clash with the base class the way it would have in the siblings, so that needs a look as well.

A test should call each fetch method in this file against a known firm and user. For DsFetch, it should check that the count query still sits at table 1 and the later positions do not shift. For the renamed datasets, it should check that the table names and row counts are unchanged. It should also check that calling two methods in a row on the same instance works, which shows the shared connection stays usable between calls.